Magic gifts between Facebook friends go wrong in three ways. A gift sent just before the player closes the gifts workshop is sometimes not counted for the day, so that friend can be gifted again. On a device with a day-first or Thai locale, the saved send dates do not survive a restart. Friends gifted on an earlier start come back wrong instead of waiting until tomorrow. And if the Facebook session has ended, the received-gifts tab waits forever instead of showing its empty panel. Each case should behave as the player expects, and tests should hold it there.

Today the send path in `FBManager` asks for an Open Graph object before it sends a gift. When `ogObjectId` comes back empty, it simply returns, and `sendGiftCallback` never hears about it. The retry branch only checks `currentTryCall` against `NUM_TRY_CALLS_MAX`, yet only `PostToFeedOG` sets `actionCreateOGObject`, so a failed gift object gets no retry either. On the receive side, `ReceiveGiftsCallback` logs a warning on `response.Error` and returns, and `getAllGameRequestsCallback` is never called. That is why a tab opened after the session has ended hangs. I want each failure to reach its caller: `sendGiftCallback(false)`, and `getAllGameRequestsCallback(null)`, with that callback then cleared. The gift-object branch should also stop pretending it retries.

The locale bug is in `PersistenceManager`. `SetMagicGiftSendInfo` and `SetMagicGiftReceiveInfo` store `date.ToString()` in the current culture, but `Utils.ParseTime` reads the text back as if every device wrote it the same way. Under th-TH that text is day first and in the Buddhist era, so it probably parses to the wrong date or not at all. A second problem sits next to it. `SetAllMagicGiftSendInfos` writes indices 0 to Count-1 and leaves every older record above that untouched. The GetAll readers still pick those up, so a stale entry that failed to load can come back after the next start. I'll write with `CultureInfo.InvariantCulture` and delete the leftover indices after writing. Changing only the reader to try several cultures would still leave era-dependent text in storage, so I won't do that.

For the record of a gift sent as the workshop closes, I still need to check where `NotAvailableFriendsToSend` gets updated. If the update hangs off the tab's view, destroying the view as the workshop closes may drop it, and the bookkeeping would have to live in `SocialManager`. I'll confirm that before deciding how far the fix goes.

The tests go next to `MagicGiftFromAFriendIsReceived` and need `System.Globalization`. The first test sends a gift through `FBUnitGiftView.giftButton`, taps `BackBtn` at once, and then waits until `NotAvailableFriendsToSend` contains the friend. The second test points `FB_GRAPH_FILE` into the game's data path so the friends survive `game.Restart`. It sends to one friend with th-TH set only around the click and the wait for that send, restarts, and sends again in the normal culture. After the next restart, both friends must map to `DateTime.Today.AddDays(1)`. Inside each tab callback it also asserts that the in-memory count grew, so a failed send shows up as a failed send and not as bad persistence. A `finally` block restores the culture and clears the environment variable even when an assertion throws. The third test logs in as a fresh user, calls `FB.Logout()` to stand in for an expired token, opens the RECEIVE tab, and waits for `noFriendsPanel` to become active.

A few edge cases come with this. The avatar request in `FBManager` also returns early on error. A failed avatar should still report its id with a null texture, so the batch count in `RequestUserAvatarTextures` keeps falling. `GetPermissionsCallback` should take `getPermissCallback` and clear it before running the pending action, because that action may ask for permissions again. The `me/likes` parse has to treat a missing `data` key as not liked instead of throwing.

`FBLikeStickerView` can end up with two listeners when `Show` runs before `Awake`. One tap then asks twice and pays twice. Both places should clear the listeners before adding one. The settings test should restart, tap once, and see exactly one URL opened, with no `TestUi.Shown` and the like bonus paid once. The medal-share test should count `get_fb_og_object` on the console and expect it exactly once.